The desktop window code no longer builds against the current player and library APIs. Several calls use parameter names, overloads and enum members that no longer exist. In this file that means queue trimming after tracks are removed or moved, and creating a playlist from a selection. These call sites should compile again and keep behaving as the comments describe.

In this file, three call sites are stale. Removing tracks from the shown list and moving tracks between lists both call Player.RemoveFromQueue with a keepCurrent flag. The first passes true and the second passes false. NewPlaylistFrom calls Lib.CreatePlaylist with a parameter named paths. The player now offers only a one-argument RemoveFromQueue, and CreatePlaylist takes the tracks through an argument named adding. So all three calls need updating. Adding the flag back to the player would just reopen an API that has already been narrowed. The same drift shows up in the other window files, such as Selection.Contains now taking a path and renamed enum members. Those get fixed alongside this one.

The semantics need care. With the flag gone, I expect the currently playing track to keep playing even when it is among the removed paths. In the move case it should also leave the queue. I still need to check that RemoveFromQueue really behaves this way, and I'll rewrite both comments to match. The guard stays as it is: the queue is trimmed only when Player.QueueListID equals the source list. A test should remove and move a playing track and check that playback continues, and that the queue no longer lists it after a move. It should also check that a playlist built from paths that yield no tracks is still deleted and returns null.